The licensing controller works out whether a client is renewing with a clumsy ternary around a null check, in both the grab-license and get-file actions. The aim is plainer, more readable code that keeps behaviour identical, as part of a wider readability cleanup.

In the grab-license and GetFile actions, renew comes from calling FindAndRenewClientLicense with the client ID and mapping a null result to false and anything else to true. The ternary only restates the comparison, so the expression reduces to a direct "not null" test. The call still runs exactly once, so the side effect of bumping the client's LastCheck when a client is found stays in place. The renew value still goes on to GetFile unchanged.

I could pull the lookup out into a small helper, since both actions use it. But two short expressions don't justify a new method, and the rest of this cleanup is about small readability edits, such as renaming the license pool field and dropping the redundant parentheses around returns. Tests should show that renew is true for a client already known to the license manager and false for an unknown ID, and that LastCheck is updated only in the first case.